The round-trip test that exports all ten state machines to one Excel book and imports them back only covers machines filled to a hundred lines. A shorter machine, whose sheet ends on an empty cell, is the common real case, and nothing checks that it comes back intact. The test's summary also claims such a sheet makes the import throw, which may no longer be accurate. I want the same round trip checked for both full and short machines, with the description brought in line.

The test builds a StateMachineList, calls InitializeStateMachine, and then, for each machine 1 to 10, adds states for line 1 up to but not including 100. It exports them through the same ExportToExcel calls that StateMachinesAllActions uses, saves the book as SaveWokSheet does, sets the importer's private fields by reflection and runs ImportExcelAllSM. It then asserts a count of 1000 and that the imported lines equal the exported ones. Ninety-nine added lines per machine giving 1000 in total probably means each machine starts with one line from initialisation. The summary explains that full machines are used only because a shorter sheet ends on an empty cell whose Value2.ToString() throws. That is exactly the path that most needs coverage.

I'll turn the Fact into a Theory that takes linesPerMachine, with 100 for the existing full case and 3 for a short one. The inner loop bound becomes linesPerMachine. The expected count becomes 10 * linesPerMachine, which keeps the same one-initial-line assumption and still gives 1000 for the full case. A parameter is better than a second near-copy of the test because the whole export, save and import setup stays shared. Three lines is small enough that the sheet clearly ends well before the hundred-line mark.

The summary needs editing. The claim about the throw and the unwritable log goes. Instead it says a machine shorter than the hundred lines ends its sheet on an empty cell. The "12 characters" detail about how the import reads the sheet number is also loosened to just "after the label". If the short case fails, the importer's handling of the empty cell still needs a look, but the test should pin down that short machines round-trip with every line and nothing extra.